Dropping files onto the 3D print job list should add them as jobs, but today the list also treats that drop as a row reorder. It can move a job unexpectedly or misbehave when no row was pressed. Reorder should only happen when a row is dragged within the list.

Right now jobList_PreviewDrop runs reorder logic for any drop once the DataContext is a Printing3D. It walks up from e.OriginalSource to find the target row, skips it if that job is Running, and compares startDragIndex with dropIndex. A file drop from outside goes down the same path, so a file landing on a row can be taken as a relocation. The comment on startDragIndex says DoRelocationInList ignores negative indices. That is a downstream assumption I would rather not depend on.

I'll gate the handler on e.Data.GetDataPresent("object"), which is the payload an in-list row drag carries, so file drops fall through to FileDropped. I'll also return early when startDragIndex is still -1, alongside the equal-index check. I'll update the comment to say a drop then moves nothing. The sibling code-behind with the same handler needs the identical fix. A test should pin down two things: a file drop onto a row leaves the order unchanged and still adds the files, and a drop with no prior press moves nothing.